The nominal ledger transaction form casts its controller to VarCom10.VDocumentController every time it registers a state, sets the current state, fills the company combo box, or asks whether reload, navigation, save, create or print are available. Other calls on the same field, such as IsDeleteable, LoopInitialize and IsSearchActionEnabled, already go through without a cast. The repeated casts make the setup and action-update code noisy and hide which calls really need the base type. The wanted result is that this code reads plainly and behaves exactly as it does today.

Today the form builds its list, detail, batch-list, search-list and search-detail states. It passes each one to AddState through an explicit cast of mNominalLedgerTransactionController to VarCom10.VDocumentController. The same cast appears on InitCompanyComboBox and on SetState when the form opens for a specific ObjectID. It appears again on most of the queries in the action-update block: IsReloadable, IsStateEnabled for PREVIOUS_STATE and NEXT_STATE, IsLastItem, IsFirstItem, IsSaveable, IsCreateable and IsPrintable. The SaveUnfinishedAction check has it too. Within that same block, IsDeleteable, IsCompanySelectionEnabled, IsCompanySelectable, IsSearchActionEnabled and IsStopActionEnabled are called on the field directly, as is LoopInitialize during setup. So the field's declared type already exposes a good part of the controller surface.

The casts are therefore probably upcasts. The controller's type should derive from VDocumentController, and those members should be reachable through normal inheritance. I still want to confirm the field's declared type and that its class derives from VarCom10.VDocumentController before I rely on that. The case I have to watch for is a member the derived controller hides with `new`, or an overload on the derived type that would now be picked instead of the base one. For IsPrintable this probably does not apply: the controller in this namespace declares `public override bool IsPrintable()`, so the call dispatches to the same body either way. For AddState, SetState, InitCompanyComboBox and the navigation queries, I need to check that nothing on the derived controller shadows or overloads them, because dropping the cast would then change which method binds.

I prefer removing the casts over the obvious alternatives. One would be to declare the field as VDocumentController, but then the derived-only calls such as IsDeleteable and IsSearchActionEnabled would need casts of their own. Another would be a typed helper property, which only moves the noise somewhere else. Calling through the field as declared keeps one consistent call style in the form.

The related cleanups in this namespace and in the preset form follow the same idea. They drop the casts on mState in the reverse, detail, delete, new, stop and start handlers. They remove a NominalLedgerTransaction cast on GetSelected in IsPrintable, a self-cast on ListTranslator.ParentControl, and an int cast on SelectedIndex in the preset form. Those only compile if the state field, GetSelected and GetIndex already have the narrower types. The old comment in ReverseActionExecute warned that the object given to SetState had to derive from every base type the handlers cast to. Once the handlers call mState directly, that warning no longer applies and the comment goes too. In this form nothing else has to change. The state objects, the navigator wiring and the show-mode handling all stay the same.

Edge cases are mostly about compile-time binding. If some method exists on both the base and the derived class without override, the call could now reach a different body. That is the one thing that would make this more than cosmetic. The null checks and the mode logic around the calls stay as they are.

For tests, I want the form to open normally, and also opened with an ObjectID so it lands on the detail state. In both cases the toolbar should show the same enabled and disabled buttons as before: back, detail, next, previous, first, last, save, new, delete, print and save-unfinished. The company combo box should fill the same way. Print should still be disabled for a new, unsaved transaction.